The wizard pages reach the shared main form by qualifying it with a class name, such as BasisSeite.form or PageStart.form, even inside the page classes themselves. This noise makes navigation code harder to read and ties each page to a specific class name. Pages should simply refer to the inherited form.

In this page, Next() leads to pageKontaktangaben, Previous() goes to either pageLizenzAnfordern or pageStart depending on Program.configreader.NurEinzelplatz, and Init() reads rbNetzwerk.Checked from pageLizenzAnfordern. Each of these goes through BasisSeite.form. The page derives from something with Init() to override, probably BasisSeite, so form is probably a static member that it can reach unqualified. The qualifier adds nothing. The other pages do the same, one of them through PageStart.form, which reads as if the start page had its own form.

I'll drop the qualifier everywhere and write plain form, in this page, in the page that shows ShowEnde with form.btnNext.Text, and in the start page's branch on the radio buttons. Removing the prefix instead of adding a new accessor keeps the change small. Before I rely on it, I need to check that no page declares its own field or local named form, which would hide the inherited one. Behaviour should not change: a smoke run through each branch of Next and Previous should land on the same pages as before.